Several text and editing commands in the editor have no automated tests. These are the case and width conversions (upper, lower, proper, wide, narrow, katakana, hiragana), resizing text by a percentage, deleting shapes that sit outside the canvas, deleting duplicate shapes, the eyedropper that takes a colour from the canvas and applies it as the line colour of the selection, and the parenthesis drawing tool. A regression in any of them would go unnoticed. I want UI-level tests that drive each command through its menu item and dialog and check the resulting captions, font size, remaining figures, colours and bracket geometry.

The test class already drives the application through a harness. `p.Run` marshals work onto the UI thread, `Menu(p, name)` invokes a menu item, `p.Answer(Of T)` queues a reply for the next modal dialog of that type, and `Add` creates a figure. The earlier tests in the file use that pattern for entry fields. The commands I want to cover have no checks at all. So I will add tests in the same style rather than build new infrastructure. The helpers `Boxes`, `Figures`, `Active`, `Drag`, `Click` and `OK` probably exist already or sit alongside, and I need to confirm their exact semantics before relying on them.

For the case conversions, the simplest observable is `m.Caption`. I select a single text figure, make it active through `SetMfActive`, and then run a small lambda that fires a menu item and reads the caption back. That keeps each assertion to one line. The conversions chain: upper, then lower, then proper, then wide, then narrow. Narrow has to return to "Hello World", so the test also checks that wide and narrow round-trip. Katakana and hiragana need kana input, so I reset the caption to "ひらがな" first. The font resize goes through `frmInput`. I am not sure whether the dialog reads the text box or the combo, so I set both to "150". Then I compare against 1.5 times the size before the resize.

For deletion, I place two identical lines, one line entirely at negative coordinates, and give the second copy a different `LineColor`. The outlier command is preceded by `OK()`, which presumably accepts a confirmation. After it runs, only the two lines at 10,10-50,20 should remain. The duplicates command asks through `frmMsgBox`. The handler sets `Enabled = True` before clicking Yes, probably because the dialog starts disabled and the click would otherwise be ignored; this still needs a look. The assertion pins down something important: lines that differ only in colour count as duplicates, and the frontmost one, `c`, is the one kept. I use `Assert.Same` so it checks identity and not just equal geometry.

The eyedropper test needs a known colour under a known point. A solid filled box from 100,100 to 200,200 with fill &HFF does that, with a separately selected line and a redraw so the pixel is actually painted. The tool asks through `frmChoose` what to apply. Clicking `cmd0` picks line colour, and then I click at 150,150. The command changes both the selection and `MfTemplate.LineColor`, and the template is shared state across tests. So I capture the template value first and restore it before asserting, so that a failing assertion cannot leak red into later tests.

For the parenthesis tool, I accept the default dialog and drag a 100×100 box, then switch back to the pointer. The active figure should be a group with `FundType` "parenthesis" and four children. With the defaults of depth 30% and width 10% of the half width 50, the outer curves extend 15 and the inner ones 10 beyond the box on each side. That gives the bounds 85/90 on the left and 210/215 on the right, with the vertical span unchanged. I compare the children's bounding boxes as strings, in order, so a change in child order or default proportions shows up.

Edge cases worth noting: the floating-point comparison for font size could be fragile if the resize rounds, and kana conversion depends on a Japanese-capable conversion routine. No production code should need to change. If a helper such as `Click` or `Drag` is missing, it has to be added to the harness.